Several level scripts use vague local and field names such as n, data, temp, where and full. These names hide what the variables hold and make the tap, use and puzzle logic harder to follow. Rename them to say what they track, with no change in behaviour.

In Level063Circle the private byte n holds the current position in sprites. On each tap it is incremented, wrapped to 0 once it reaches sprites.Length, and then used to index both sprites and values. The name n says none of that, so I am renaming it spriteIndex. All four uses of n sit in the tap handler, so the rename stays inside this class. It is a private field, so no serialized name is exposed and the order of operations does not change. The increment-then-compare wrap behaves the same as before, and the Value it produces after each tap is unchanged.

The other files get the same treatment. Level019's data becomes numbers, Level022's data becomes jar and Level062's temp becomes gemEntity. In Level075PuzzleController, where becomes partIndex. Level075Button reuses the name full for two different things, so one becomes lastFilled and the other anyComplete. That split matters because the int and the bool mean different things. Since nothing behaves differently, a check only needs to confirm that every project still compiles and that tapping the circle still cycles its sprites and values as before.